In the client config loading code, the string returned by the remote GetClientConfigXml call is held in a variable named as if it were job data. Readers tracing how client settings are fetched are misled by this. The name should say it holds the client configuration XML, with behavior unchanged.

InitConfig points the channel at ClientConfig.FileServiceUrl and makes a blocking Invoke on IConfigManager.GetClientConfigXml. It stores the result in a local called jobXml, then parses it with XmlHelper.ToXml into the XmlDocument that later fills the config fields. Nothing about jobs is involved: the payload is the client configuration. The name is probably left over from code that was copied. I'm renaming it to configXml, which matches the method it comes from and the doc it feeds. Only the declaration and its one use in ToXml need to change.

This is a rename of a local, so the remote call, the parsing, and the handling of missing elements, which fall back to false or 0, stay as they are. The related loop rename elsewhere, result to other, is the same kind of cleanup. No new test is needed. Existing config-loading tests should still pass unchanged.